The control properties on the Login form (the username and password text boxes and the OK, Cancel and numbered buttons) wire their event handlers through setters that are hard to read. Each one copies the backing field into a throwaway local, reassigns that local after the field changes, and names the handler delegate "value2". The pattern repeats seven times and hides what the setters do, which is detach the handler from the old control and attach it to the new one. I want these setters to read plainly, with the same behaviour and the same handlers bound to the same events.

Right now every control property setter on Login follows one shape. It builds an EventHandler named value2 from the form's method, such as UsernameTextBox_TextChanged, PasswordTextBox_TextChanged, OK_Click, Cancel_Click, Button1_Click, Button2_Click_1 or Button3_Click. It copies the current backing field into a local (nomdutilisateur, motdepasse, oK, cancel, button) and unsubscribes the handler if that local is not null. Then it stores the incoming value in the field, copies the field back into the same local, and subscribes if it is not null. The [MethodImpl(MethodImplOptions.Synchronized)] attribute stays on each setter.

The problem is readability, not behaviour. The local shadows the field and then gets reassigned halfway through, so a reader has to follow which control it points at at each moment. value2 says nothing about what the delegate is. Three of the setters reuse the same local name, button, for different fields, which makes them hard to tell apart when scanning.

My plan is to drop the local and test and use the backing field directly, and to rename the delegate to handler. I considered one shared helper that takes the old control, the new control and a delegate, but TextChanged and Click are events on different objects, and the helper would need either reflection or add/remove lambdas per call. That adds indirection for seven short setters. Keeping each setter self-contained also matches how the rest of the class is probably written, so the edit stays local and mechanical.

I need to be sure using the field directly changes nothing. Because the setter is synchronized on the instance, nothing else using that lock can change the field between the null check and the -= or +=. Within the setter, the field is only reassigned at the one assignment to value. Before that point it holds the old control, and after it the new one, which is exactly what the local held at each step. Passing null as value still unsubscribes from the old control and skips subscribing. Assigning the same control twice still detaches and then reattaches, so the handler is never bound twice. Building the delegate once and reusing it for both -= and += is kept, and that matters less than it looks, because delegate equality on the same target and method lets removal work either way.

Nothing outside these setters needs to change. The field names, property names and handler method names all stay the same. InitializeComponent, or whatever else assigns these properties, keeps working unchanged. The Button2_Click_1 name looks odd, but it is what the setter binds today, so I leave it alone.

For tests, I would construct a Login and check that typing into the username and password boxes fires their TextChanged handlers, and that clicking OK, Cancel, Button1, Button2 and Button3 runs the matching handlers. I would also check that replacing a control through its property detaches the handler from the old instance and attaches it to the new one, with exactly one invocation per event. Finally, setting a property to null should leave the old control with no handler attached and should throw nothing.